Enemies following a Bézier path in this module sometimes never end. The over-delay timer's result replaces the enemy's end state, so when an enemy reaches the end of its path or its break-flame finishes before the timer fires, that result is lost. The enemy should end when any of these conditions is met.

In the first update method, IsOver is first set from EnyHPChk.IsOver_EnyBreakFlame, and the very next statement overwrites it with ottOverDelay.Update(Cfg.ItvPlus). In the second method, IsOver is set to true when the last point of listV2Temp equals the last point of the final canvas in bezierCtrl.ctrl.ListCanvas, and then the same timer assignment overwrites that too. So until the timer returns true, IsOver is false no matter what the break-flame check or the path-end comparison decided. The comments even say the overwrite is intended, but that drops real end conditions.

I'll keep calling ottOverDelay.Update every frame so the timer keeps advancing. I'll only set IsOver to true when it returns true, and never reset it to false. That turns the timer into one more way to end, alongside the others. Folding the call into an OR expression is the wrong fix, because short-circuiting could skip the Update call and stall the timer. A test should check that reaching the path end, or break-flame being over, gives IsOver true even while the timer hasn't fired. It should also check that the timer alone still sets IsOver.